In the album eye-scope list, a press that starts on the strip but is released off it leaves the list believing the press is still held. Also, one zero-height navigation button stops every later button from drawing that frame. Both should be fixed.

In the InputState.Ended branch, inActivInputDown is cleared only when the release falls inside sliderRect. A press that begins on the strip and ends elsewhere leaves the flag set, so the next release on the strip can probably count as a tap even without a matching press. I'll clear the flag unconditionally after the containment check. The reactivation path still reads it first, so dragposition and OnReactivateList behave as before for a real tap. In the draw loop, a button whose buttonRect.height is 0 triggers a return, so every later button is dropped. Continuing past it is the right fix: such a button has no image or slot, and the later buttons are independent. Stopping drawing was the stated intent.

The sibling EyeScopeList has the same two faults and gets the same fix. Tests should cover three cases. First, press on the strip, release off it, then release on it: no reactivation. Second, a zero-height button in the middle: later buttons still draw. Third, a normal tap still reactivates with the level from actualPostion.listLevel.